Across the shared model classes, many properties carry a trailing "//?" comment, for example Rows on ARReportPartialData, FieldId and IsUTC on CBGridRowItem, and the date and amount fields on the payment, refund and trust transfer models. The markers give no explanation. They make a reader wonder whether the property's type or purpose is in doubt, and they clutter every class they appear in. I want these markers gone from the model classes, in this file and in the related model files, so the models read cleanly. Property names, types, attributes and behavior must stay exactly as they are.

Right now the model file declares dozens of [Serializable] classes made only of auto-properties. A good share of those properties end in a bare "//?" comment. Examples include Rows on ARReportPartialData, UseClientSettings, ChartSettings on CBChartResponse, FieldId, IsUTC and LookupType on CBGridRowItem, InvoiceSettings and VendorBillSettings on CBInfo, and several fields each on the check, refund, tax and trust transfer models. The comment has no effect on compilation or serialization. It is only a note.

The problem is that the note says nothing. It reads as an open question about the property, maybe whether the type is right (string versus a structured type, Guid versus Guid?, DateTime versus string) or whether the field is used at all. Nobody can answer a question that isn't written down. Left in place, the marker makes reviewers doubt code that works, and it spreads when people copy a property declaration. The same pattern sits in the vendor bill payment models, the billing settings and Stripe models, the consolidated bill model and the invoice models, so the cleanup belongs in all of them together.

I could instead turn each marker into a real comment or a TODO, or act on the question it seems to raise by changing a type. That would be guessing. I don't know what doubt each "//?" recorded, and changing types on [Serializable] models, or on string-typed fields like Distributions and SearchFields, could break callers and the way stored or posted data binds. The clean option is to delete the trailing comment and leave every declaration as it is: same name, same type, same accessors, same order. If a particular type really is wrong, that deserves its own focused change with evidence.

The edge cases are minor. I must strip only the trailing "//?" and not touch other comments. I also need to watch for stray trailing whitespace so the edit stays quiet in a review. The properties sit next to unmarked ones in the same classes, for example CheckMemo next to ReversalOf and ToBePrinted next to PlaidTransactionId, and those lines stay as they are. Because the edit is comment-only, the compiled types and their serialized shape should be unchanged. Anything that reflects over these classes or binds to them by name should behave the same.

Other files need the same treatment: the vendor bill payment and refund models, the billing and Stripe settings models, ConsolidatedBillModel, and the invoice print models. A project-wide search for "//?" is the quickest way to confirm none are left in the models. There are probably more beyond the files I've listed. I'd still check any hits outside model code before touching them, in case a marker there means something different.

There's little behavior to test here. The build must succeed, and any existing serialization or model-binding tests that cover these types must still pass unchanged. If there's a snapshot or round-trip test for something like TrustTransferModel-style transfers or the refund model, it should produce identical output. A final search showing no remaining "//?" markers in the model namespaces confirms the cleanup is complete.